The academy test for lesson 3 stops once ten cannonballs are bought with the lesson's own 5000 piastres. The lesson goes on from there: the hold's balls go to storage, some are sold, and the player is paid. None of that is checked, so the end of the lesson could break unnoticed. A new game also starts with no round balls, though the later hold steps expect to find some there. Test clicks also fire buttons a player could not press. I want the whole lesson covered through to the pay, with clicks that behave as a player's do.

Today the lesson 3 test opens the hold from config button 6. It checks that the highlight sits on the cannonball category and clicks it. It then picks the first offer, sets the slider to 10 and presses FF_BuySimple. It checks that the practice profile holds 10 AmmoB02, that the practice money fell by 20, and that the real profile's piastres did not change. After that it stops. The shared Click helper just invokes onClick, so it would press a hidden, disabled or locked button without complaint. A lesson that locks the wrong panel button, or never shows a step's button, would still pass.

The later steps of the lesson work on the balls already in the hold. A new profile's AddStarterKit gives crew, rum, Cannons01 and the ship, but no balls. I'll add twenty AmmoB02 to the kit, so the counts have a fixed base. Once ten are bought the hold has thirty. Storing ten puts 10 into the storage count under Events.InTown_SAVEINDEX. Selling five then leaves 20 − 5 in the hold. The kit change reaches other tests. ShipSetupTests' cargo multiplier gains the balls' weight of 1. TownTests has to clear AmmoB02 along with the rest. AlongsideAPirate should add or remove balls relative to the kit's count, not simply add them.

Rather than a separate checked-click helper, I'll put the check in Click itself: it asserts isActiveAndEnabled and interactable before invoking. That way every lesson test presses only what a pointer could press. The picking of an offer, the slider amount and the item window button repeat three times (buy, to storage, sell), so a small helper takes the count and the button. That guard may trip in other places where a test reaches a button through a parent that is never active. The journal's lines and close button should probably sit inside UI_Journal, and the offers' close button needs a findable name for closing the offers list. The journal test should probably open and close through its real buttons too, and assert that the window closes.

The test should also pin the locking: config button 4 is not interactable while the lesson wants only the hold's button. Between steps, the lesson's notes are accepted through the window's accept button. The offers list has to be closed before the storage note and again before the pay.

At the end, the real profile must gain exactly 300 piastres. The t_quest_3 event's ENABLE must be 0, no TutorialQuest3 may remain in the scene, and GameScene must record no exceptions. The money check still separates the two profiles: the purchase costs the practice profile, and only the pay touches the real one. The test's name should say that it covers buying, storing, selling and the pay.